With failure simulation switched on through /failOn, submitted messages should be turned away: each one should carry a rejected submit report, and its submission should end as a failure. This lets users see how their setup behaves when the provider refuses messages, without needing a real failing provider.

The connection already keeps a simulateFailure flag, which /failOn switches on. Submissions can come in through more than one path, such as handleMessageSubmissionFromHTTPPost and probably others. Writing the rejection check into each path would copy the same few lines everywhere, and the paths could drift apart. So I am adding one private helper, rejectIfNeeded. It returns false when simulation is off and leaves the message alone. When simulation is on, it attaches an OzSubmitReport with status Rejected, built from the connection's ID and the message's ID, and returns true. The caller can then stop and end the submission with the result it hands in.

The helper only attaches the report, so the callers still need a look. Each submission path has to call the helper early, before any real sending, and return as soon as it says true, so a rejected message is never also sent.

A test should check both cases. With /failOn active, the message gets exactly one Rejected report carrying the matching connection and message IDs, and the helper returns true. With simulation off, the helper returns false and the message gets no report.